The upgrade menu's bars disagree with the versus screen. When the menu opens, the health bar is scaled against a different maximum than the one used once health is changed, so the bar jumps after the first change. Worse, raising the partner character's stamina or health moves the main fighter's bars on the versus screen. Changing a character reached through the roster buttons also overwrites those main-fighter bars. Each bar should show only its own character's values, on one consistent scale, so players can trust what they see before a match.

In UpdateMenuScript, the opening setup sets ownPower.fillAmount from GameConstants.playerLife divided by 1600f. Every later health update divides by 1750f: the partner path, the current-player path, and the two buttonNumber + 16 paths. A given life value therefore draws a fuller bar when the menu opens than after the first adjustment. Stamina is consistent, using 70f throughout. The fix for health is to make the opening divisor 1750f so it matches the rest.

The bigger issue is how the script mirrors its values onto VersusMenuListener.Share. In the partner branch, where it calls setStaminaPartner or setHealthPartner for getCurrentPlayer2(), it writes the result into VersusMenuListener.Share.ownGauge and ownhealth. Those are the main fighter's bars, so the partner's numbers land on the wrong character. VersusMenuListener already has partner bars, ownPartnerGauge and ownPartnerhealth, and the partner branch should write to those. That is the core bug the task describes.

The other three branches also write into ownGauge and ownhealth. These are the current-player branch and the buttonNumber + 16 branches for partner and non-partner. In the buttonNumber + 16 cases, the character being edited is picked through UserProfileData.Share.buttonNumber and need not be the fighter the versus screen shows. Pushing its values onto the versus bars is plainly wrong there.

For the getCurrentPlayer() case the value would match, but I'd rather remove that write too than keep one branch pushing into the versus screen. I could instead add a condition that mirrors only when the edited character is the one on display. That spreads knowledge of the versus layout into this script, which is the kind of coupling that caused the bug. The versus screen probably refreshes its own bars from GameConstants when it is shown. That still needs a look in VersusMenuListener before I rely on it. If it doesn't refresh, the current-player stamina and health bars there would go stale and need a refresh hook on that side instead.

On edge cases, both partner writes divide an integer getter by a float literal, so the result is a real fraction and not truncated to zero. The health one wraps the quotient in a cast to float, which is harmless. Values above the maximum yield a fill above 1. That behaviour is unchanged, and Unity's Image clamps fillAmount anyway. The Debug.Log next to the opening fill is left as it is. Since the partner write now targets ownPartnerGauge and ownPartnerhealth, those fields must be assigned on the VersusMenuListener instance, or the partner branch will throw a null reference. That is worth confirming in the scene.

A test should set GameConstants.playerLife to 1750 and check that ownPower starts completely full. Editing the partner's stamina and health should then move only the versus screen's partner bars while ownGauge and ownhealth stay put. Editing a character through the buttonNumber + 16 path should leave every versus bar untouched. Finally, when the versus screen is opened after editing the current player, it should still show the updated values, which confirms the dropped mirroring isn't needed.